The game-launch handlers in the main menu form reuse copy-pasted local variable names that have nothing to do with the window being opened. The Millionaire, Lucky 8 Line, Joker Bonus, Nohold, Keno and Giant Jackpot windows are all held in a variable called frm_Funrul. The sgw, Fjb, checker, language-settings and update-settings windows all go into frm_Bingo. This makes the handlers misleading to read and easy to mix up when editing. Each local should be named after the window it actually creates. Behaviour must not change.

Each launch handler in this form follows the same pattern. It sets menumsg.Text to "Please Wait Game is Loading", calls GetBalanceReq(), creates a fresh instance of a game window, shows it modally with ShowDialog(), and then clears txtbalpts.Text. The update-settings handler is a little different. It creates UpdateSetting inside a try block with a catch on System.Exception and shows it modally. The existing comment notes that windows not kept as fields are built per launch and get no balance from GetBalance. That stays true, because nothing about construction or display changes here.

The problem is naming. The handlers were clearly copied from one another, and the variable name was never updated. So a Keno window sits in frm_Funrul and a checker window sits in frm_Bingo. Anyone reading a handler has to look at the type to learn which game it opens. A grep for frm_Bingo turns up windows that are not Bingo at all. This matters because these handlers are near-identical, and a future edit could easily land in the wrong one.

I'll follow the existing frm_ prefix convention and append a name that reads as the window's purpose. The results are frm_Millionaire, frm_JokerBonus, frm_Nohold, frm_Keno, frm_GiantJackpot, frm_Sgw, frm_Fjb, frm_Checker, frm_LangSettings and frm_UpdateSetting. For the Lucy8Line type I'll use frm_Lucky8Line, since the type name's spelling is unclear and the variable can at least read correctly. I won't rename the types themselves. That would reach into other files and designer-generated code, and it goes beyond a local readability fix. I also considered folding all these handlers into one helper that takes a window factory. The duplication suggests it. But that changes structure, and the task is only to stop the names from lying.

These are method-local variables, so each rename is confined to two lines within a single method. Declaration and use must match exactly, or the build fails. I need to update both lines in every handler I touch. Any handler already named sensibly, or any window held as a field, I leave alone. I should also make sure no new name collides with another local or a field in the same scope. For example, a field named frm_Keno would be shadowed. The project-wide search for these names still needs a look before I finalize.

In the same spirit, another file's Window_MouseLeftButtonDown stores the click position in a local called zero, which is misleading. I'll rename it to ptMouse. The hit-box check compares X between 957 and 1016 and Y between 740 and 768, all inclusive. That check must remain identical with only the identifier swapped.

There is no behaviour to assert beyond "it still works." A compile is the main check, because a mismatched rename fails immediately. After that, a quick manual pass should confirm two things. Each menu entry still opens the right window modally and clears the balance text on close. The update-settings entry still opens inside its try block. In the other window, clicking inside the bottom-right hit box should still close it, and clicking just outside should not.